When the installed app version is older than the minimum that the mini-games list asks for, the main scene opens as if nothing were wrong. Players on an outdated build should instead see the forced-update screen the first time they enter the main scene. Its OK button should send them to the host's store page and then return them to the scene. Later entries in the same run should go straight to the scene.

Today GlavnaScena builds the scene main controller, the 2D and 3D scene controllers and the full-screen controller. It never creates a ForcedUpdateScreen, so scena.forcedUpdateScreen is left unset. Whatever check the main controller makes against the host's version has nothing to show. I build the screen right after the 3D scene is wired, with Iskljucen so it starts switched off beside celaScena. I reuse scena2d.HudCamera for it rather than giving it a camera of its own, attach a SoundControllerForcedUpdate, and place an OkDugme button in front of the HUD camera. Then I hand the screen to scena.forcedUpdateScreen. I also keep it on a public field, zaUpdate, so tests can reach it.

The test should run two fresh launches against a list that asks for version 5. With installed version 5, the scene is active and the update screen is not. With installed version 3, the reverse holds. Tapping OkDugme should make one RateUS host call, hide the screen and activate celaScena. A second GlavnaScena in the same run should open straight to the scene, with no engine exceptions.